When a program prescribes exercises, the portal keeps only those that have a minigame scene. The minigame it actually loads can still be taken from the full inspector list, so with an unmatched exercise first (say a squat before a rope climb) the wrong minigame, such as a music moment, opens. Each kept exercise should load its own minigame and receive that exercise.

In Start, prescribed mode rebuilds minigameScenes and minigameExercises. It walks MibevikData.Instance.exercises and skips any exercise whose name is not a key in exerciseMinigameScenes, so the two lists stay index-aligned and currentMinigameIndex is valid for both. The inspector's minigames list is left untouched. Wherever the portal picks the SelectableMinigameScriptableObject by the same index, it picks an unrelated entry as soon as one prescribed exercise has been skipped or the inspector order differs from the prescription. The minigame that runs and the exercise handed to StartMinigame then stop matching.

Reordering minigames in place would lose the inspector order outside prescribed mode. So I build a third list in the same loop: for each kept exercise I look up the minigame whose sceneName equals that exercise's mapped scene. All three lists then share one index. Find returns null when no inspector entry has that sceneName, so the lookup has to compare against the exact string the map holds, which may be a full asset path. The places that currently read minigames by currentMinigameIndex still need a look, so that in prescribed mode they probably use the filtered list. A test should prescribe an exercise with no scene followed by a rope climb, with a music moment listed first in the inspector. It should assert that the rope climb loads and that its exercise field is the prescribed instance.